The preselector sweep setup stores two values in the wrong form. The post-burst delay for the first segment is multiplied into milliseconds and truncated to an integer, even though the field is meant to hold seconds. The RF preselector start frequency is stored as a register count rather than as the frequency itself. Both values should be kept in their natural units so that later timing and frequency logic gets correct numbers.

For the first segment, `delayAfterBurstInSec` is set to `(int)(preselectorSegment.PreSweepTime * 1000)` with a "convert to MS" comment. The name says seconds, so anything reading it as seconds sees a value a thousand times too large, and the int cast also drops any fractional part. I assign `PreSweepTime` directly. That fits only if `delayAfterBurstInSec` is a floating type. I still need to check its declaration, and whether any reader elsewhere expects milliseconds. The non-first-segment branch probably needs a look for the same unit mix-up.

In the start-frequency path, `RFPreselStartFreq` gets `tmpStartFreqReg`, the output of `ComputeFreqCount4Register(freq)`. That value already goes into `FreqReg`, so the separate field only makes sense if it holds the real frequency. I store `freq` and leave `FreqReg` as the register count. The type of `RFPreselStartFreq` has to accept `freq`, and its consumers need checking. A test should confirm that `PreSweepTime` passes through unscaled and that `RFPreselStartFreq` equals the requested frequency while `FreqReg` stays the computed count.